The performance panel test still reads the logged-in user's account through Core2.AppContext.Instance.AccountData. Callers elsewhere are moving to global::Charting.UserSession.Current for the current session. The test should take the current user's account from that same source, so that it follows the code it exercises and does not drift from it.

In the test, a BUILDERPERFORMANCEPANEL is created through the factory and its callBack is invoked with a hidden "userSelector.SelectedUser" property item. That item's value is the AccountId of the current user, read via Core2.AppContext.Instance.AccountData.GetCurrentUser(). The panel's populate path and other callers such as the positions code, order entry and AccountPerformance.Flush are switching to global::Charting.UserSession.Current for IsConnected, GetCurrentUser, DCache and similar members. If the test keeps the old accessor, it could pass an account different from the one the panel compares against, or depend on a path that is being phased out.

I'll change only the accessor and keep the rest of the call the same: same property name, the value 3, and the "property.hidden" tag. Under test, UserSession.Current probably needs to be set with a user whose Account is non-null, or GetCurrentUser().Account.AccountId will throw. That setup still needs a look. The test should confirm that the panel accepts the selected account as the current session user's.